Across the application services, methods that run raw SQL through ComandoSql often store the result in a throwaway local with a meaningless name such as z, temp, teste, result, retorno, consulta or dto1, and then return it on the next line. These names say nothing and make the query methods noisier to read. I want this tidied up. Where the value is only returned, the method should return it directly. Where the value is actually used, it should get a name that says what it holds. Nothing a caller receives should change, because this is cleanup only.

In this file, the commission query methods all end the same way. They build a query string and a parameter list, call repositorio.ComandoSql, and put the result in a local called z. Some then return z untouched. Others call z.ToList().AsQueryable() on the way out. The local adds nothing. It is a single-letter name used once, so a reader has to stop and check that nothing else touches it. The same habit shows up in other services, with locals like result, retorno, lista, consulta, pedidos and dto1 that are assigned and then returned right away.

I will fold each of these into one return expression. For the single-row methods, that means returning ComandoSql(query, parametros).DefaultIfEmpty().First() directly. The existing comment says DefaultIfEmpty().First() yields null when no row matches, and that the caller relies on this to know a part is missing. So I must keep that exact call chain and not swap it for FirstOrDefault, even though FirstOrDefault would look like the natural shorthand. For the list methods, I keep ToList().AsQueryable(), so the query still runs inside the method and the caller still gets materialized rows. Dropping the ToList would quietly make those results lazy and change when the SQL runs. In the other files, each call chain stays as it is, whether that is ToList, FirstOrDefault, DefaultIfEmpty(null).FirstOrDefault or a bare IQueryable. Only the temporary goes away. The local in the SQL template string needs no change.

One case is different. In the inventory code, the list called teste is not just returned. It drives a foreach over ProdutoDTO. Inlining it into the foreach would work, but a named list is clearer there, so I rename it to produtosInventariados instead. Likewise, in the invoice code, temp only feeds notaFiscal.formasPgto, so I assign that property straight from repositorioFormas.ComandoSql(sqlFormas).ToList().

There is nothing to add or configure elsewhere. The real risk is changing evaluation by accident, so I will compare each rewritten return against the old pair of lines. Existing tests of these query methods, if any, should keep passing as they are. The things worth pinning down are that a single-row commission lookup with no matching rows still returns null, and that the list methods still return fully materialized results.